Custom network events in Vellatix.Dirt stop reaching their handlers when the event naming mode is switched to full names (declaring type plus method). Handlers registered before the switch, for example during setup before an instance's Awake changes the mode, are filed under the old name, so sends under the new name find no receivers. Handlers should keep receiving events no matter when the naming mode is set relative to registration.

Today GetActionKey reads the static _useFullEventName and returns either the bare method name or DeclaringType.Name + "@" + method name. AddEventReceiver, RemoveEventReceiver and both SendCustomEvent overloads all call it, so each computes the key from whatever the flag is at that moment. If a receiver is added while the flag is false and some instance's Awake later sets it to true, sends look up "Type@Method" while the receiver sits under "Method", and the event is silently dropped. Removal has the same mismatch in reverse and can leave stale receivers behind. I could try to forbid changing the flag after registration, or re-key all receivers when it changes, but the first depends on initialization order I don't control, and the second means walking _customEvents, which I'd need to check supports enumeration.

Instead I'll make GetActionKey take the naming mode as a parameter. Registration stores every receiver under both forms, and removal removes it from both. Sends keep using the current _useFullEventName, so they hit exactly one of the two entries and a handler is never called twice for one send. A handler is registered and removed symmetrically, so nothing lingers. A test should register a handler with the flag false, flip it to true, send, and check the handler runs exactly once. It should also cover the reverse order, and check that after removal nothing fires in either mode.